When the program fails and there is no desktop folder to save an error report to, the user should still get a message box asking them to photograph the window and send it by KakaoTalk. Nothing checks this fallback today. It is the last way a failure reaches us, so a test should guard it.

`Program.Fail` is the failure path. When it cannot find a desktop, it should fall back to a message box whose text contains "이 창을 사진으로 찍어 카카오톡으로". The existing tests do not cover that branch. To force it, I point `XDG_DESKTOP_DIR` at a random name under the temp directory that does not exist. I reset the variable to null in a finally block so other tests are not affected. I add the `System` and `System.Reflection` usings for `Environment`, `Exception` and `BindingFlags`.

The hard part is that the message box is modal and blocks the call. A Windows Forms `Timer` still ticks inside the modal loop. On each tick I scan `Application.OpenForms` for a form whose type name is `MessageBoxForm`. When I find it, I read Mono's private `msgbox_text` field through reflection, stop the timer and close the box, which lets `Fail` return. This relies on Mono internals, and I say so in a comment. The alternative is to change `Fail` so the message can be captured, but that would mean editing production code just for a test, and I want to check the code as it is. If no box ever opens, `shown` stays null and the assertion fails, which is the right result.